In HeroFormationPosition's drop handler, the surface lookups land in locals named component, component2 and component3. Because of this, it is hard to tell which check handles swapping slots and which handles returning a hero to the list. These should get descriptive names, with no change in behavior.

The drop handler checks the drop surface for three components. If it finds a HeroFormationPosition, it reactivates sourcePosition's game object and raises OnAttackOrDefenseChange with the source and target Position values so the window can swap them. If it finds a FormationHeroItem or a FormationListHeroCollier, the hero is being dropped back onto the list, and OnPositionExit is invoked. Today these lookups sit in component, component2 and component3. A reader has to trace each GetComponent call to know which branch is which, and that is easy to get wrong when the swap and removal paths sit next to each other.

I'll rename them to targetPosition, heroItem and listCollider. These are local renames only. The same GetComponent calls, null checks, callback arguments and branch order stay as they are. The locals are not visible outside the method, so nothing else needs to change. FormationListHeroCollier is an odd type name, but renaming it would reach into other files, so I'm leaving it alone. No new test is needed. Existing drop behavior for slot-to-slot swaps and slot-to-list removal should stay exactly the same.